Some names in the UI game manager are misleading or misspelled, which makes the code harder to read and search. The parameter on GameOver and GameCompelete carries an achievement name but is spelled "achievemtnName1". In the drag-follow code in the update loop, the mouse's world-space X and Y are stored as "rimBroadWithMeter" and "screenDeviceWithMeter", which hides what they are. The names should say what they hold, matching the cleanup going on in the item pack code. Behaviour must not change: dragging an icon, failure and success handling, and achievement marking must all work exactly as before.

In the update loop, while an item grid is being dragged and the game has started, the code converts Input.mousePosition to world space twice. It keeps the X and the Y plus 0.2f, then places the grid's icon at that point. The two locals have names about rims and screen devices, which have nothing to do with that. GameOver and GameCompelete each take an optional string that is passed to ChangeIsNew when it is not empty and then to failed.GetFailed or success.GetSuccess. That parameter is the misspelled "achievemtnName1". None of this is a logic fault. It is a readability problem, and it sits alongside the item pack cleanup where ItemPackNnm becomes HaveEmptyGrid and "gird" becomes "grid".

I'll rename the locals to mouseX and mouseY and the parameter to achievementName. I'm keeping the rest of the logic as it is, including the 0.2f offset, the two ScreenToWorldPoint calls, the null-or-empty check and the Delety coroutine calls. I'm also leaving the misspelled method name GameCompelete alone. It is public and may be wired up from other scripts or from inspector events by name, so renaming it needs its own search of all callers and is wider than this cleanup.

Renaming locals is invisible to everything else. Renaming a public parameter is different in one case: any C# caller that uses a named argument, such as achievemtnName1: "...", would stop compiling. I still need to search the project for that spelling and update any such call sites; positional calls are unaffected. To test it, I'll drag an item and check the icon still tracks the cursor slightly above it. Then I'll trigger a failure and a success, each with and without an achievement name, and confirm the panels and the new-achievement marking behave as before.